Some legend-drawing callers draw the frame by passing the frame's transparency first and then the usual arguments. No routine accepts that argument order, so those calls do not resolve. They should compile and draw exactly the same frame as the existing call does.

Today DrawLegendFrame takes the frame, the left/right/top/bottom edges and the Graphics. It fills the bounds from those edges and calls DrawPolyline with GetLineFormat(Frame) and the four corners. The failing callers put a Transparency integer in front, and nothing in LineRenderer matches that. Those callers document the value as the frame's own transparency. GetLineFormat(Frame) probably already carries it, so the extra value adds nothing to the drawing. I could edit every call site to drop the argument. A thin overload that ignores Transparency and forwards to the existing routine is less churn and keeps one drawing path.

The risk is a caller passing a transparency that differs from the frame's. That value would be silently dropped, so the call sites still need a look to confirm the assumption. GetLineFormat also needs a look to confirm it really picks up the frame's transparency. A test should pin down that both overloads render identical pixels for the same frame and bounds, including with a non-default transparency.